The precompiled protobuf serializer reads and writes ModifierType and UndoRedoType with member names that no longer match those enums. ModifierType now runs None, Intersect, Subtract, Bend and so on. UndoRedoType now runs NoneType, NewType, DeleteType, Move and so on. The serializer still refers to older names such as Displace, PinchCircle, STARTSTATE and ADDSHAPE. The precompiled model needs to agree with the attribute-driven model, byte for byte, for every member of both enums. Every member must read back as itself, and unknown numbers must still be refused. Saved undo/redo state and modifier data must survive a save and load.

Today the enum readers in this serializer switch on the stored integer and return a named member. For ModifierType, 0 through 11 map to Displace, PinchCircle, PinchSphere, KeepOut, PushIn, Twist, PinchLinear, Repeat, PinchLinear2, PinchLinear3, UniformScale and CircularPath. For UndoRedoType, the writer and the reader both pair 0 through 39 with names like STARTSTATE, ADDSHAPE, RESIZESHAPE, up to SHAPE_LOCKED_SETSTATE. Any number outside those ranges reaches ThrowEnumException rather than yielding an undefined enum value.

The problem is that these names do not describe the enums the data model actually declares. ModifierType is None, Intersect, Subtract, Bend, Stretch, Twist, Spherify, Melt, SubtractOthers, UsingCGAL, UsingMCut and UsingMCutOrderedResults. UndoRedoType is NoneType, NewType, DeleteType, Move, Scale, Rotate, ZChange and so on, through Shell and ExtrudeCut. If the old names are gone, the file probably fails to build. If some still exist with different meanings, values would be written under the wrong numbers. Either way, the precompiled model and RuntimeTypeModel.Default disagree. Only Twist, at 5, happens to line up in both lists.

I'll keep each number where it is and swap in the member that the enum places at that position. The stored numbers are the wire format, so they must not move. An alternative the code invites is dropping the switch and writing the enum cast to int, or casting the read integer straight back. I'd rather not. The explicit switch is what makes an unknown number throw instead of producing a value that isn't a member. It also keeps the mapping independent of how the enum's underlying values are declared. So the reader for ModifierType keeps its 0–11 range with the new names. The UndoRedoType writer and reader keep 0–39, and both sides have to be changed in lockstep so that a written member reads back as itself.

For edge cases, 0 now means None and NoneType rather than Displace and STARTSTATE. That matters because a null value type is deserialized into its default, which is the member at 0. The first number past each range, 12 for ModifierType and 40 for UndoRedoType, must still throw. I'm relying on the ordering I've listed matching each member's stored number under the attribute model. If any member carries an explicit protobuf value that differs from its position, this mapping is wrong, so I need to check the enum declarations.

Beyond these hunks, I still need to look at the ModifierType writer. Its numbers have to follow the same pairing as the reader, or a round trip will break. The key lookup already assigns ModifierType key 0 and UndoRedoType key 6, and Serialize and Deserialize dispatch on those keys, so I don't expect the dispatch to need anything. It is still worth confirming that the Write and Read overloads it calls are the ones I'm editing.

A test should iterate every member of each enum. For each, it should write through the precompiled model and compare those bytes with the attribute model's. It should read them back, check the member is unchanged, and confirm the re-read value writes the same bytes again. It should also feed a field-1 varint of 12 for ModifierType and 40 for UndoRedoType and expect a ProtoException. Alongside that, round trips for PB_MeshAction, DataModelUndoRedoState and the surface dictionary guard the message types these enums travel with.